The slave button in FlatGUIFramework still reads its visibility mode from the older VisibilityBehavior flags (DisabledWhenInvisible, InvisibleWhenDisabled). The rest of the FlatGUI code now uses the FlatGUI behaviour flags, so consumers have to set the button's mode with the names DisableInsteadOfHide and HideInsteadOfDisable. The button should be driven by those flags so that setting it up uses one vocabulary and no longer depends on the utilities namespace. How it follows its master control must stay exactly as it is today.

Today the button checks its Behavior property against VisibilityBehavior.DisabledWhenInvisible and VisibilityBehavior.InvisibleWhenDisabled in three places: the setup where it subscribes to the master's VisibleChanged, OnMasterEnabledChanged, and OnMasterVisibleChanged. In the disable mode it keeps itself visible and sets Enabled to the master's Enabled && Visible. In the hide mode it copies the master's Enabled into its own Visible, except that OnMasterVisibleChanged copies the master's Visible. I am mapping DisabledWhenInvisible to DisableInsteadOfHide and InvisibleWhenDisabled to HideInsteadOfDisable, and leaving every branch body alone. The XML comments that name the modes get the new names too, so they keep describing the code.

Inside the class the property is itself called Behavior. Writing Behavior.DisableInsteadOfHide is unclear to a reader and could resolve against the property rather than the type. So I qualify each flag as ActivityGUIElements.FlatGUI.Behavior.… instead of adding an alias. It is a little verbose, but there is no doubt which Behavior each check means. The checks stay bitwise tests (& … != 0), so the new type probably also needs to be a flags enum; I still need to confirm that. I also need to check that the Behavior property's declared type and its default value move to the new enum.

Another file drops its using Activity.Utilities, probably because VisibilityBehavior was the only thing it used from there. I still need to search for any remaining references to VisibilityBehavior before I retire it. A test should set each mode, toggle the master's Enabled and Visible, and check the slave's Enabled and Visible after each toggle. It should also cover a slave with neither flag set, so the unchanged fallthrough paths stay pinned.